The chain curl and the random vertical jerk both borrow `HoldGain` for their strength, so retuning that value for its own purpose also changes how the chain bends and twitches. Both motions should keep a fixed strength of their own.

In the per-segment pose loop, `outAng` is a wander term plus a curl term. The curl term is `curl` times a per-segment factor in degrees, converted with `Mathf.Deg2Rad` and halved for stub chains. Segment 0 uses a literal 4, but every later segment uses `HoldGain`. The jerk code elsewhere does the same thing: its vertical component is scaled by `HoldGain`, while the other two components use literals of 16 and 30. The name suggests a hold or grip gain, so it is probably meant to be tuned for something else. Reusing it here couples unrelated motion to that tuning.

I'll replace `HoldGain` with a literal 6 in both places, matching the existing literal style. I'll leave the `i > 0` split, the 4 for segment 0 and the stub halving as they are. I don't add a new shared constant, because that would just re-create the coupling under another name. I still need to check whether anything else reads `HoldGain` for motion like this. A test should confirm that the curl contribution for i > 0 equals `curl * 6` degrees in radians, and that changing `HoldGain` leaves both the pose and the jerk bounds unchanged.